The static entry point of BuildObjNewDlg, the dialog that creates a new project or lot, still carries the old "cysator" prefix in its name and doc comments. It should follow the "ath_" naming used for these entry points, so callers and documentation stay consistent.

The public static cysator_build_obj_new opens the BuildObjNewDlg and blocks until it closes. After OK it reads back the "*BUILD*"/"NEW" subtree, creates the records, advances ACT and stores the new handle. It returns true only on OK. Its behaviour is fine; only the name is off. I rename it to ath_build_obj_new and update the two doc comments that mention it: the class summary and the note on the static "Renumber" setting. I am not adding a forwarding alias under the old name. A second entry point would keep the stale prefix in use and split callers between two names. The method summary still says "Starts Cysator dialog"; that wording is probably worth a look too.

Because the method is public and static, every call site in other files has to switch to the new name. I will search the whole project, including any reflection or string-based lookups, because the compiler will not catch those. The body stays as it is. A test only needs to confirm that the project builds and that calling ath_build_obj_new still returns true on OK and false otherwise.